When the fundamental frequency isn't an exact fit for the module's clock, meter readings such as frequency are slightly off. One case is a 150 Hz sine read with a 50 Hz fundamental and a two-cycle window. The metering graphic panel should interpret acquired samples at the rate the module actually samples, so readings land on the true value.

Right now the metering panel builds its VelleNoEmsAcqData with settings.SampleTime. That value is computed from the settings as NbCycles divided by the fundamental frequency times NbSamplePerInput, so it is only the nominal rate that was requested. The acquisition module can't hit that rate exactly. It divides its 12 MHz clock by two whole factors from the acquisition table and by the number of inputs, so the real sample spacing differs slightly. Any frequency computed against the nominal time drifts off accordingly.

The right source is the rate the module ends up using. I'll have the acquisition code compute SampleFreq from the table it builds, and expose it on the controller interface through GetSampleFrequency(instrumentID). The panel will then take 1 / GetSampleFrequency for METER_ID. Once that's in place, SampleTime in the settings has no remaining purpose and invites misuse, so I'll remove it. Callers that still use it probably need checking. A test should pin a 150 Hz sine read by meter 0 in frequency mode, with a 50 Hz fundamental and a two-cycle window, to within about ±0.05 Hz.